The settings class is not reliably thread-safe. Every method locks on the `contents` dictionary itself, but `Clear()` (and therefore `Refresh()` and copying from another settings object) replaces that dictionary with a new one. A thread that arrives after the swap locks a different object than a thread still working on the old dictionary, so the two can run at the same time. All readers and writers should be serialized consistently, even while the contents are being replaced.

Right now `Get`, `Set`, `Refresh`, the save routine and the copy-from-another-settings method all do `lock (contents)`. `Clear()` does `lock (contents) contents = new Dictionary<...>()`, and its comment says outright that later callers end up locking a different object. So once `Clear` runs, a `Get` that is still holding the old dictionary and a `Set` that has just locked the new one do not exclude each other. `Refresh` calls `Clear()` and then locks the freshly created dictionary, so it isn't serialized with anyone still inside the old lock either. Locking on a field that gets reassigned is the root problem.

The fix I'd choose is a private readonly `syncRoot` object that is never reassigned, and every lock goes through it, including the one inside `Clear`. I'm keeping the swap-in-a-new-dictionary behavior rather than switching to `contents.Clear()`. The lock is what actually needs fixing, and the comment gets updated to say all callers now share one lock. The copy method must lock `settings.syncRoot` on the source instance, since it iterates that instance's `contents`. `Refresh` still calls `Clear()` before it takes its own lock, which leaves a short window where another thread can see empty contents. That window exists because the lock is not held across both steps. A test should have one thread hammer `Set`/`Get` while another calls `Refresh` or `Clear` repeatedly, and assert that no collection-modified or dictionary-corruption exceptions occur.